A cost-center element subscribes to its supply agreement's name-change notification both when the project loads and when the element is added to a project. The handler can then run more than once per rename. Each rename should be handled exactly once.

Right now OnLoad attaches OnSupplyAggreementNameChanged to supplyAgreement.NameChanged. The comment there says only the name handler is attached at load, and the property handler is attached in OnAddedInProjectBase. But OnAddedInProjectBase also attaches the same NameChanged handler when supplyAgreement is non-null. If an element is loaded and then goes through the added-in-project path, the delegate is subscribed twice. Every rename then fires the handler twice, and a repeated add path could stack it further.

The simplest idempotent fix is to unsubscribe before subscribing at both sites. Removing a delegate that isn't attached is a no-op in .NET, so this is harmless on first use. I'd rather do this than track a "subscribed" flag or drop one of the two sites. The load path and the add path can each happen without the other, so both need to end up with exactly one subscription.

The PropertyChanged subscription in OnAddedInProjectBase has the same shape. I leave it as is for now, and it still needs a look to see whether that add path can run more than once. OnLoad dereferences supplyAgreement without a null check, which is also unchanged.

A test should load an element, then add it to a project, rename the supply agreement, and assert that the handler's effect happens once.